UrlMyPathEncode produces path segments that do not survive a round trip: a literal '.' in the input decodes back as '%', so names with dots get corrupted. Separately, the pretty-formatted serialization still emits an XML declaration even when root markup removal is requested.

UrlMyPathEncode runs Uri.EscapeUriString and then turns every '%' into '.', presumably so the result avoids percent signs in a path. The existing comment admits the flaw. Raw dots pass through EscapeUriString untouched, and after the swap a '.' can mean either a real dot or a former '%'. The decoder has to assume it was a '%', so "a.b" comes back wrong. I'll escape raw dots to "%2E" before the swap. Every '.' in the output then stands for a '%', and the mapping is unambiguous. The order matters: dots must be replaced before percents. I should check that the matching decode does the reverse ('.' to '%', then unescape). A test should round-trip strings containing dots, percent signs and spaces.

In the serializer's prettyFormat branch, the XmlWriterSettings set only Indent. When removeRootMarkup is true, the declaration still gets written, which is probably not what callers expect. Setting OmitXmlDeclaration from removeRootMarkup fixes that branch. Whether the non-pretty branch already behaves this way still needs a look.